In the view model, the code that maps the four unzip-setting ribbon options (SET_01 to SET_04) to bit masks stores the mask in a local whose name is misspelled and misleading ("tmpUnzipSettinngChecked"). The handler that forwards an UnzipSetting to the unzip tab command has a misspelled local too ("unziptSetting"). This makes the checked-state logic harder to read and search. I want these locals to have clear, correctly spelled names that say what they hold. Behaviour must not change: the masks, the checked and unchecked results, and the forwarded command ids must stay exactly as they are.

GetChecked computes a mask with 2 << (cmdId - (RibbonCmdId.RIB_UPDATE_UNZ_SET_01 - 1)) and then checks whether that bit is set in UnzipSettings. SetChecked computes the same mask and either ORs it into UnzipSettings or clears it with AND-NOT. In both methods the value lands in tmpUnzipSettinngChecked. The name has a doubled "n", and it calls a mask "Checked" even though it is not a boolean. The later handler casts obj to UnzipSetting and stores it in unziptSetting, which is also a typo, before passing a computed id to RibbonManager.Instance.Callback.UnzipTabCommand.

The fix is a rename and nothing else. The local holds a single-bit mask for one option, so settingMask describes it, and the cast value becomes unzipSetting. I could pull the shared mask formula into a helper, since the comments already say the two formulas must stay in step. That would change structure, though, and this task is only about readability of names. I keep both expressions exactly as written so that the mask values and the forwarded id are unchanged. That includes the Math.Log arithmetic in the handler, which I leave alone.

One thing to watch: a local declared inside a case label without braces is scoped to the whole switch block. So I need to confirm that settingMask does not collide with another local of that name anywhere in the same switch in GetChecked or SetChecked, and that unzipSetting is free in the handler's scope. Every use of each old name has to change with it. In GetChecked that is the mask on both sides of the equality. In SetChecked it is the OR branch and the AND-NOT branch. In the handler it is the Math.Log argument. Nothing outside these methods refers to the locals, so no other file needs to change.

Because behaviour is meant to be identical, a successful build is the main check. It is still worth pinning the round trip: setting SET_01 through SET_04 checked and unchecked through SetChecked should read back the same through GetChecked. The masks should stay 4, 8, 16 and 32, with other bits left untouched. A test of this kind would catch any slip in the rename, such as one side of the comparison still using a different variable.